When a UI test waits for something that never happens, such as a dialog nobody answers, the test suite either hangs forever or fails with a bare assertion that says nothing about what it was waiting for. The maker-services tests also pick up leftover static state from earlier window tests. Hung tests should fail after a bound, with a message naming the awaited condition, and each test should start clean.

In this test class, `Until` runs the dispatcher up to 300 times, sleeping 20 ms between tries, and then calls `Assert.True(done())`. So a timeout reports only "expected true". The sound editor tests keep their own copies with different counts, and one of them just awaits `Task.Delay` without pumping jobs. Async tests awaiting a dialog result can hang with no limit at all. I want one shared wait in `UiWait`. It should be bounded by time, not by a loop count, and it should throw with the caller's expression, captured through `CallerArgumentExpression`. The local helper goes away and the class imports `UiWait` statically.

The async facts get `AvaloniaFact(Timeout = Hung)` so xunit fails a stuck test and the run continues. `Settings()` calls `FreshStart()` first, since the window tests share static state. The same goes for the other test files, whose waits move to `UntilAsync`/`WaitFor`. One thing a test should pin down: a wait that never succeeds throws `TimeoutException` naming what it waited for, rather than spinning on forever.